The file list pages are too rigid for what derived pages now need. Each page has to build its entries itself, every row looks the same, and search and sorting are fixed. An entry must come from a local file or folder, so an order that only the planner knows about cannot appear. Photo documentations (*.AlmeNo) that come back among a target's files are neither listed nor openable. Derived lists should be able to shape their entries, rows, matching, sorting and search box. The current behaviour must stay the default, and photo documentations should show up and open in their own view.

Today CListViewItemFile can only be built from a file or a directory. Its info text calls GetFileLastWriteTime() directly and formats the result, so an entry with no local file has no sensible date to show. In PageDateiListeBase, BuildList is abstract. GetSortierteGefilterteListe filters by matching m_Name with CCommon.Contains, then sorts by name or date in the current direction and puts folders first. CreateDataTemplate builds one fixed row: the name label runs through InitItemLabel, and below it sits a smaller info label. OpenDocumentFile(Item) always forwards m_IFile to the page's own opener. The generic subclass lists sub-folders and the files with the template's extension, and nothing else.

None of this has a seam for a derived page. An order list, for example, needs entries that get their file later or never have one, its own display name and matching, its own row layout, and perhaps no search box for a short list. With the current code each such page would have to copy the whole base class. So I want the base to keep exactly its present behaviour and expose the separate steps as virtual hooks. The hooks cover building the list and creating one file entry, the row view, the name text through a value converter, sorting, and the list-control settings. On the entry side, GetName, GetDisplayName, Match and a nullable GetLastWriteTime let subclasses describe themselves. A parameterless constructor plus an m_File setter allow a file to be attached later. I also want the folder/file symbol available as a bindable image.

Every default has to match what happens today. Match returns true for an empty search term and otherwise checks GetName with CCommon.Contains. The sort that moves into AnwendenSortierung uses the same keys and still puts folders first. It sorts the list in place, because an override may prefer to reorder an existing list, and it accepts a cancellation token for longer sorts, though the default ignores it. The default name converter passes the text through GetSimpleItemText unchanged. The info text now uses GetLastWriteTimeToDisplayString, which gives an empty string when there is no time. I make BuildList virtual, with a default that reads the template's folder and sub-path, so simple pages no longer need their own. The generic subclass routes files through CreateFileItem and also accepts names ending in .AlmeNo. In OpenDocumentFile, a file with that extension goes to CMFDokuDoc instead of the page's own opener.

The search box is trickier. If CreateListView returns null, the box stays visible as it is today. Otherwise it is shown only when the control asks for it and m_Items.Count has reached its minimum. That count is read once in AddContent, so items that arrive later do not change the visibility. I should check that the items are loaded before the content is built. The list control gains ItemsSource and ScrollTo so that pages can jump to an entry.

CreateDocument becomes protected virtual and returns T_DocClass. Any outside caller of the public method needs a look and an adjustment. Overriding pages whose BuildList was only a copy of the default can drop it. Since BuildList is no longer abstract, existing overrides still compile. The sort still relies on m_Name, m_LastWriteTime and m_IsDirectory, so I need to check that these stay consistent with the new GetName and the nullable time.

Tests should confirm that the default filter and sort give the same order as before, with folders first in both directions. They should check that a .AlmeNo file appears in the generic list and opens in the documentation view. An entry without a file should show no date and should not throw. The search box should be hidden below the configured minimum and shown at it, and it should always be visible when no list control is supplied.